The recognition library's PDF output code still refers to the older ImageGear core and PDF API names: IG_COMPRESSION_* compressions, k*Encoding text encodings, INSERTOPTION_* insert positions, IS_INDEXED, IMAGEDATAFLAG_USEFILTERS, GetMediaBox(), and generic error codes such as BAD_PARAMETER and UNSUPPORTED_INDEX. It should move to the current naming so it builds against today's API and reports more specific errors. Callers who set the PDF options' ImageCompression should use the current ImGearCompressions names, with AUTO as the default. PDF output behaviour must not change.

The image callback code builds a PDEImage for the recognized page. It picks an ASCII85 text filter and a compression filter, with CCITTFaxDecode plus a K parameter for the G3, G4 and G32D cases, DCTDecode for JPEG, LZWDecode, RunLengthDecode, FlateDecode, or none. It fills in image attributes, marking 1-bit images as indexed, and inserts the image either on top of the page content or under it. All of this uses enum members and methods named in the older style, IG_COMPRESSION_G4, kHexEncoding, INSERTOPTION_TOP and GetMediaBox(). The core and PDF assemblies now expose these as CCITT_G4, ASCII_HEX, AFTER_LAST, a MediaRect property and so on. The old names probably no longer resolve, so the code has to follow the new ones.

Most of the work is a direct one-to-one mapping, and I want each pair to keep its meaning. IG_COMPRESSION_DEFAULT becomes AUTO. PACKBITS becomes PACKED_BITS, which still maps to RunLengthDecode. FLATE becomes DEFLATE, which still maps to FlateDecode. kNoEncoding becomes NONE. For the insert position I have to think about order rather than wording. "Top" means the image is drawn last, so it covers the content, and that is AFTER_LAST. "Bottom" puts the image first, under the text, and that is BEFORE_FIRST. The comment about visible text staying above the image still fits that choice. For the media box, MediaRect is a property, so I read it in place of the GetMediaBox() call, and the width and height arithmetic stays the same.

The error codes are where I make judgement calls rather than renames. For an unexpected bit depth, PARAMETER_HAS_INVALID_VALUE describes the problem better than BAD_PARAMETER did. The same code goes into the other recognition files that check the language and the letters array, so the wording stays consistent. The default branch of the compression switch used UNSUPPORTED_INDEX, which has nothing to do with compression. INVALID_COMPRESSION tells the caller what went wrong. I considered keeping a generic parameter code there too, but the specific code is more useful. The recognition error mapping elsewhere moves to REC_FAILURE for the same reason.

One edge case needs care. When the compression is AUTO, only depths 1, 4, 8 and 24 get a concrete choice. Any other depth leaves AUTO in place, and PrepareImageCompression then lands in its default branch and throws. The comment above that block says exactly this, and it stays true with AUTO and INVALID_COMPRESSION. It matters that AUTO gets no case label of its own in that switch. The text-encoding switch has no default branch, so an encoding it does not list still returns an empty, non-null filter spec. That behaviour stays as it is.

Outside this file, the options class default has to become ImGearCompressions.AUTO, or AUTO would never be seen here. Any other code or samples that set ImageCompression or use these enums will need the same renames. The rest of the project still needs a search for leftover IG_COMPRESSION_ or k*Encoding uses.

A test should pin down a few things. Each compression produces the expected filter name. The CCITT K values should be -1 for G4, 4 for G32D and 0 for G3. AUTO should resolve to G4, Flate or JPEG for depths 1, 4/8 and 24. An unsupported depth with AUTO should raise INVALID_COMPRESSION. With VisibleText set, the image should end up before the text in the content, and without it, after. Finally, drawing onto an existing page should still scale to that page's media rectangle.